Auto-aim scores convoy vehicles from the camera's position, while enemy choppers are scored from the helicopter itself. Because the two scores use different origins, target selection is inconsistent. Convoy vehicles should be scored from the helicopter, the same as the choppers, so auto-aim picks targets the same way everywhere.

In Shooting, the auto-aim loop over ArmyMissionsGenerator.instance.CorovanVehicles builds a LookRotation from each vehicle's position minus cam.transform.position and takes Quaternion.Dot against AimForward. A comment there notes that enemy choppers are measured from the helicopter. So one score is from the camera and one is from the craft, and both are compared against the same BestAimMatch. A convoy vehicle can win or lose against a chopper only because the camera sits offset from the helicopter. That matters most at close range, where the offset changes the angle most. The fix is to use transform.position for the vehicles as well, and to drop the comment that explained the mismatch. I am not moving the chopper scoring onto the camera instead. Shooting lives on the helicopter, so its own transform is the natural origin.

A test should put a convoy vehicle and a chopper at similar bearings from the helicopter. It should check that the one better aligned with AimForward from the helicopter's position is chosen, whatever the camera offset is. The mission test that now lands using slider input, together with the helipad slider reset in ChopperControls, is separate work.